The custom RatingControlAutomationPeer class, like its sibling automation peers, uses state it never declares itself: the inner object reference, the lazy default interface and the lazy interface map. It also needs activation-factory plumbing to build a peer from a RatingControl owner, and it still carries an unused WindowsRuntime interop import. The class should declare everything it depends on so it builds and activates on its own. Creating a peer from an owner, directly or through a derived managed type, should keep working, and interface queries should behave as before.

Today the peer's ThisPtr uses _inner when it is set and falls back to the native object's pointer when it is null, which is the state the DerivedComposed constructor leaves it in. The constructors and the custom QueryInterface path assign _lazyInterfaces (for this peer, an empty dictionary) and probably _defaultLazy. None of these members is declared in this part of the class. The owner-taking constructor also needs a factory whose CreateInstanceWithOwner returns both the instance and the inner interface for composition. I still need to check where those members came from until now. Probably a generated part stops emitting them for these hand-maintained peers, and without them the class does not compile.

I'll declare the three fields directly in the class, with _inner starting as null so the ThisPtr fallback comment stays true. I'll add an IsOverridableInterface override that just defers to base, since the interop base probably expects the composed type to supply it. I'll also add a nested sealed factory class with a lazily created singleton. It resolves its object reference through ActivationFactory<RatingControlAutomationPeer>.As, using the IID that GuidGenerator computes for the nested type. I must confirm that IID resolves correctly; it probably needs a Guid attribute or a mapping that matches the real factory interface. I could route through a shared helper, but the sibling peers (RepeatButton, CheckBox, RangeBase) get the same per-class shape, and matching them keeps all the peers uniform and easy to compare.

The factory call uses vtable slot 6, the first method after IInspectable. It marshals the owner and baseInterface with MarshalInspectable.FromManaged and passes pointers for the inner interface and the return value. It throws on a failing HRESULT and frees both marshaled arguments in a finally block. The raw returned pointers go back to the caller, which must take ownership. I need to check that the constructor wraps both correctly and does not leak or double-release them. A null baseInterface, the non-derived case, has to marshal to a null pointer. The WindowsRuntime using goes away because nothing here needs it and it risks ambiguous names.

Tests should check three things. Constructing a peer from a real RatingControl yields a working object. A managed subclass constructed through DerivedComposed leaves _inner null and still reaches native methods through the fallback. QueryInterface for overridable and non-overridable IIDs still resolves as before. The sibling peers that change alongside this one should get the same checks.